The test that checks closed dialogs can be garbage-collected without the program ending only opens Edit Account and closes it unchanged. It never covers a dialog that showed a message box. On Mono, that message box becomes a form the dialog owns, and that is where finalization can go wrong. We want the test to cover that path so that a crash there is caught.

The current test opens the account manager and runs Edit Account on checking rows 0, 1, 0, 1, closing each one unchanged. Then it forces two collect-and-wait-for-finalizers passes, repeats the round, and asserts App.Running. None of those dialogs ever shows a message box. On Mono, a message box raised from a dialog becomes a form that the dialog owns. When that box is finalized, removing it lays out the dialog again, and by then the dialog's fonts may already be finalized. The Edit Account round probably never reaches that code, so the test can pass while the real failure goes untested.

I want a dialog that shows a message box with little setup. History Analysis on the main screen does this. If I type a date it refuses ("someday") into txbDateFrom and press cbtOK, it raises a message. I dismiss it with App.Ok(), press cbtCancel, and wait until HistoryDates is gone. I do this four times so there are several dead dialogs, each with an owned box. The helper must stay NoInlining and keep no reference to the dialogs, or they would never become collectable. The test fits better beside the other main-window tests, so I move it there and take the old version and its helper out of the account tests. The second round checks that History Analysis still opens after finalization, and App.Running pins down that the process survived.